The tip dialog cannot show a second explanatory line under its message, and its confirm-style constructor takes content before title (unlike the basic one). It always overwrites both button captions, even with empty strings, and cannot hide the title-bar close button. Callers need an extra line, custom captions that fall back to the defaults "确定"/"取消" when left empty, and control over the close button.

The confirm constructor of OperateTipForm takes (content, title, trueText, cancelText, showCancel). It chains to the base (title, content, bool, bool) constructor, passing true and showCancel, and then assigns btnTrue.Text and btnCancel.Text directly. An empty caption therefore blanks the button, and the reversed argument order is easy to get wrong. I will replace it with overloads that put title first. One adds a subContent that is joined to content with Environment.NewLine, and only when it is non-empty, so the message does not end with a blank line. Another always shows both buttons and sets each caption only when the given text is non-empty. A last one chains to that and sets xCloseBtn1.Visible from isShowClose.

That last overload has the same five-parameter signature (four strings and a bool) as the constructor it replaces. Existing callers will still compile but get swapped title and content, and their bool will now mean the close button instead of the cancel button. I have to find and fix every call site. The old null guard on title also goes away, so a null title now reaches the base constructor unchanged. Tests should cover the joined text with an empty and a non-empty subContent, the default captions when the texts are empty, and the close button's visibility.